After a battle, the battle summary and the strategic map each decide on their own which result word to show and whether a base counts as occupied. The rules have already drifted apart. The summary can report 占領 for a base that the map then refuses to take, or the reverse. The map log also indexes a word table by the raw result, so an unexpected value breaks it instead of showing 戦中. Both places should follow one definition of the result word and of "this win occupies the base."

Right now the battle calculation builds resultText with a chain of comparisons: -1 to -3 give 完勝, 勝利 and 勝略, 1 to 3 give 全滅, 敗北 and 撤退, and anything else gives 戦中. The map's log line picks the same word from a seven-entry array indexed by result[0] + 3. For -3 through 3 the two agree. Any other value probably runs off the array on the map side, while the battle side falls back to 戦中. For occupation, the battle side says 占領 when the base isn't ours (the earlier dominion == 1 branch catches that) and every corps slot is empty or holds the beaten enemy's index. The map side instead requires dominion != 1 and every slot to be -1. So if the defeated enemy division is still listed in the base at that point, the summary promises an occupation that the map doesn't carry out.

I'll make one static result-to-word function in the battle calculation class and call it from both places, keeping the chain-with-fallback form rather than the array, so out-of-range values stay safe. I'll add a CanOccupy(base, enemy) check on the field map that holds the dominion check plus the "empty or the enemy" slot rule. The battle summary and the map's occupation branch will both use it. That settles the map on the more lenient rule the summary already uses. I still need to confirm that the enemy's slot isn't cleared somewhere else in a way that changes the outcome.

Tests should check each result from -3 to 3 and an out-of-range value against the expected word. They should also check a win at a base still holding only the beaten enemy, at a base holding another division, and at one of our own bases, and confirm that the summary and the map agree in every case.